Work queued for loading just after the processing loop finishes draining can sit in the queue with nothing left to pick it up. It only runs once other work arrives. Also, the child-job operation counter is changed from several threads without protection, so it can drift. Queued work should always run, and the counter should stay correct.

The drain loop in this job pulls Func<Task> items off m_LoadingQueue under m_ProcessingLock. When it ends, it calls OnProcessingStopped and returns true. If another caller enqueues an item between the loop deciding it is finished and the end of the method, that caller probably saw processing still active and did not start a new block, so the item is stranded. The fix is a final check under m_ProcessingLock. If m_ProcessingData is false and the queue is not empty, I take the head item and start InvokeLoadingBlock_OnQueue with it, passing the same Type and false. I do the dequeue inside the lock and the invoke outside it, so I never call into a block while holding the lock. I prefer this to a retry loop in the drain logic because it leaves the existing loop untouched.

Separately, m_Operations_Counter++ and -- in ChildJob_ProcessingStarted and ChildJob_ProcessingStopped are not atomic. I wrap them in the same lock rather than Interlocked, since the other processing state is already guarded there. I leave VerifyProcessingStopped outside the lock. Tests should enqueue an item right as draining ends and confirm it runs, and run many concurrent child start/stop pairs and confirm the counter ends at zero.